The renderer-change test only confirms that RendererChanged fires once and that an open SkinForm gets the new BackColor and ForeColor. It never checks that the form actually redraws, so a form could hold the right colour properties while still showing the old skin on screen. The test should also prove that a shown form repaints after the renderer is swapped.

Today SettingRenderer_RaisesRendererChanged_AndReskinsForms builds a plain SkinForm that is never shown. It sets RendererManager.Renderer to a SeaGreen ColorRenderer and asserts on the event count, the renderer identity and the form's BackColor and ForeColor. Colour properties can update on a hidden form with no painting at all, so the visible "reskin" part of the promise goes untested. To observe painting I need a real, shown window and a count of OnPaint calls. A small private SkinForm subclass, PaintCountingSkinForm, that bumps a counter and then calls the base OnPaint is the least intrusive hook, and it leaves SkinForm itself unchanged.

Paint messages arrive asynchronously, so the test shows the form, pumps Application.DoEvents to let the first paint settle, swaps the renderer, then resets the counter to zero. It then pumps DoEvents with short sleeps for at most 50 rounds until a paint arrives, which bounds the wait on a slow machine. Resetting after the swap is a compromise: it keeps paints from the initial Show out of the count, but a paint that lands during the swap itself is lost, so a redraw is only counted if it is processed after the reset. The existing assertions stay, and I add one that the count is above zero.